The StorageManager's text-writing method is named WriteTextAsync. That name does not match the ReadAllTextAsync and WriteAllBytesAsync style used elsewhere. Callers, including new round-trip tests against local storage, expect to call WriteAllTextAsync. Rename the method so the public API reads consistently.

Today the slicing writer is called WriteTextAsync. It opens a stream writer through OpenFileStreamWriterAsync and writes the string in pieces of at most bufferSize chars, then makes a final zero-count pass that flushes. Nothing about that behaviour needs to change. The problem is only the name: the rest of the manager reads as ReadAllTextAsync, ReadAllBytesAsync and WriteAllBytesAsync, and new tests call WriteAllTextAsync(path, content). I'll rename the method to WriteAllTextAsync and keep the same signature and body. I won't keep a forwarding alias, because that would leave two names for one operation.

The shorter overloads that take only path and content probably forward to this full overload. Any caller using the old name needs a look and an update, including the interface declaration if there is one. A test should pin down a round trip with non-ASCII text, such as "héllo wörld", through a nested path. It should also cover content that is not an exact multiple of bufferSize, so the final partial slice and the flush are both exercised.